In the transport business report filter, applying the filter with the minimum or maximum distance field left empty, or filled with something that is not a number, throws instead of applying. Such input should apply the reset values, 1 km and 1000 km, so the report still filters.

When the filter is accepted, TransportBusinessReportFilter walks its parameters and sets the MinKm and MaxKm ValueFilter entries with double.Parse on minKm.Text and maxKm.Text. That throws on empty or non-numeric text, so clearing a field or mistyping a value breaks the whole apply. I'll switch both to double.TryParse, still under the current culture. On failure each falls back to its reset value, 1 for the minimum and 1000 for the maximum. That is better than leaving the previous value, because a blank field plainly means "no limit". The temperature filter has the same flaw with decimal.Parse, so it gets the same treatment there, falling back to its cleared value of -1000.

Each field falls back on its own, so a valid minimum beside an empty maximum keeps the minimum. A test should drive this through the real filter sheet, not by setting parameters directly. It should open the sheet, set minKm to "5" and maxKm to empty, and accept. Then it should wait for the report to show MinKm 5 and MaxKm 1000. A similar test should check that non-numeric temperature text gives -1000.